The gold coin script uses a boolean called `isTrue` to record whether the coin has locked onto a player. The name says nothing about what the flag means, which makes the attraction logic hard to follow. Rename it so it clearly says "the coin has a target", with behaviour unchanged.

In `Prop_GoldCoin`, `OnTriggerStay` stores the player's transform in `_planeTransform` and sets `isTrue` to true, but only when the collider is tagged "Player" and the flag is still false. In the update logic, the branch taken when there is no target resets the flag to false, so a later stay can capture the player again. The flag therefore means "a target has been acquired", and `isTrue` hides that. I'm renaming it to `hasTarget`, a purely cosmetic change. I could have dropped the flag and checked `_planeTransform` for null instead. I'm not doing that, because the reset branch and the trigger may not line up exactly with the transform's lifetime, and changing behaviour is outside this task.

The field is private, so the rename should stay inside this class. I'll still search the project in case something touches it by reflection or by serialized name. Private non-serialized fields aren't saved in scenes, so prefab data shouldn't be affected. I'll also update the comment that names the flag. A behaviour test should confirm that the coin still attracts an overlapping player and can recapture one after losing its target.